The USB customer display test only drives the Zebra25 driver's controller directly, writing two fixed strings. It never goes through the path the sale screen uses: connecting the display when the hardware starts, then showing each sale line and the total. It also never uses the built-in customer display driver, or a display whose USB chip comes from another maker. Formatting or connection faults in that everyday path could therefore go unnoticed. I want a test that follows the sale screen's flow on a USB display with the built-in driver and checks exactly what the display receives.

Today the test saves a "Zebra25" device with DisplaySaleInfo on. It calls DisplayUpperText and DisplayLowerText through server.Run<IExternalDisplayController>, then expects a clear (0C) followed by each line, padded to 20 characters. That checks the driver's raw output, but it skips BusinessDomain.DeviceManager entirely. So the code that opens the external display, formats a SaleDetail into a line, formats the total and closes the display again is not exercised. I will rewrite the test to act as the sale screen does. It saves a "BuiltInCustomerDisplayDriver" device and builds a Sale with one detail ("Soup", 1.5 × 2). It then calls InitExternalDisplay (asserting it succeeds), DisplaySaleDetail and DisplayTotal(3), all inside server.Received.

Cleanup has to sit in a finally block so a failed assertion cannot leak state into other tests. That block calls DeinitExternalDisplay, sets AppConfiguration.ExternalDisplayEnabled back to false and deletes the device. The built-in driver probably looks for a display from a different maker than the CP210x one already attached. The fixture's LANVITIA_USB_DEVICES therefore also needs 3386:544 pointing at the display port, and its summary should mention the extra device.

The expected bytes should be pinned as tightly as the output allows. On connect the display gets a clear plus a code-page command (0C 1B 74 06). The line goes to the lower row (0D 0B 0A), right-aligned to 20 as "     2 x 1.50 = 3.00". The screen is then cleared and the total goes on the upper row. The total's label is a hidden string, so I won't assert its bytes. Instead I check the prefix, that the output ends with " 3.00", and that the total token count is 4 + 3 + 20 + 2 + 2 + 20. Together those show the label is filled so the amount lands at the end of the 20-character row.